Three gameplay rules need fixing and a guard against regression. Circular bombs move at a speed tied to the frame rate rather than real time. With the default five lanes there are only two bundle lanes, yet a bundle row can roll three bundles and the row misbehaves once the lanes run out. Releasing the grapple in the same frame it attaches should leave the player at rest, since no pull time has passed. Wanted: frame-rate-independent bomb motion, bundle rows that simply fill the available lanes, and a clean release on the attach frame, all covered by rule tests.

In SpikeScript, Update advances m_move_time by Time.fixedDeltaTime times m_move_factor. It runs per frame, so a circular bomb's angle grows by a fixed step every frame and its speed depends on how many frames pass. Using Time.deltaTime makes the angle grow by m_move_factor per second. The test records m_move_time before a four-second wait and expects it to rise by exactly four times m_move_factor, to three places. Circular bombs also get mirrored through m_direction so they can turn the other way. The radius check stays valid because mirroring x around the centre keeps the distance the same.

In spawnBundles, how_many_bundles comes from Random.Range(MinSpawns, (int)((MaxSpawns + 1) * (2f/3f))). The comment says that with MinSpawns 2 and MaxSpawns 5 this gives 2 or 3, and the loop pulls one spawn point per bundle from a copy of m_bundle_spawn_points. With two bundle lanes, a third bundle asks getSpawnPoint for a point from an empty list, which probably fails. Capping the roll at the lane count is one option, but I would rather keep the roll as it is and stop the loop once spawn_points is empty. The test sets MaxSpawns to 5, reruns Start through reflection to rebuild the lanes, then calls spawnBundles eight times with Spawns cleared each time. It expects four entries, probably two per bundle, though I should confirm how spawnBundle adds to Spawns.

For the grapple, I want a release in the same frame as setDestination to leave velocity at Vector3.zero. With no pull time elapsed, whatever velocity the release computes is probably undefined or stale. The player controller fix lives elsewhere. Some JobTests seeds will probably need to change if the random sequence shifts, and that needs a look.